When the player holds select and then lets go of the teleport ray, releasing select afterward still teleports the rig. Letting go of the ray should cancel the pending teleport: the ray hides, the rig stays where it is, and no steps are taken.

Today the teleport appears to be armed when TeleportAction is performed while the ray is aimed, and it probably fires on select release without checking whether the ray is still active. If the player cancels TeleportRayAction first, the ray goes inactive but the armed target lingers. The later release of select then moves the rig to the anchor the player had stopped aiming at. The fix belongs where the ray's cancel is handled. Cancelling the ray should also clear any pending teleport target. Checking the ray's activeSelf only on release is the other option, but clearing the target on cancel keeps the state honest if the ray is raised again before select is released.

The test places the rig 4 units behind a location and aims the ray at it. It presses select, cancels the ray, and asserts that the ray object is inactive. It then releases select and asserts that the rig position is unchanged and that Steps is still 0, so no step sound or counter fires on a cancelled teleport.